The harness can only drive the menu scene. Tapping Play just reports that it would load GamePlay, so nothing in the actual game can be exercised: the panda, lanes, enemies, items, scoring, sounds and ads. I want the GamePlay scene loaded for real and driven from tests with swipes, keys, held buttons, contacts and a fixed random seed. The state line should report what matters in play. That way the game's behaviour is pinned down the same way the menu already is, and tests can continue a session that is already running rather than starting over each time.

In MenuTests, Play clears PlayerPrefs, resets Time.timeScale to 1, and captures one block that calls Example.Start and then runs each command. Any test that wants to continue in the same session has to call ShareTests.Capture(() => Example.Run(...)) itself, which the menu tests already do in three or four places. Once a GamePlay test suite exists it will need this constantly: start in the menu, change PlayerPrefs, tap Play, then keep going. So I'm splitting Play into two parts. It still does the reset and the start, and now appends whatever a new Run helper returns. Run captures the commands without calling Start, so it works on the program as it currently stands. Keeping Run inside MenuTests and internal means GamePlayTests can bring it in along with Lines through a using static, and I don't need a separate helper class.

The output is the start capture followed by the run capture. Because each printed line ends with a newline, the ordering and line splitting match the single-capture version exactly. The existing menu assertions on lines[1] and lines[2] should therefore still hold. The inline Capture calls in the menu tests become Run calls.

PlayLoadsGamePlay currently asserts on a "load level GamePlay" message. That goes away once Example.Start registers GamePlay with Engine and the scene actually loads. The test should instead check the last line of output, which is the state line, and require it to start with "[GamePlay] timeScale=1". That confirms both that the scene was entered and that time is running. The richer details in the GamePlay state line, such as score, panda position and music, belong in GamePlayTests rather than here.